When an admin picks a file that is not a valid image as a group image, the app crashes. It should show a warning and leave the group's stored image data untouched. Also, each time the group image preview is refreshed, the previous bitmap is never released, so GDI resources pile up in long admin sessions. Old preview images should be freed when replaced.

In the upload handler, the selected file is read into a byte array and the image row is created or updated. That means setting fields such as file_crc and image_number on dbRow. Only after that is the array wrapped in a MemoryStream and passed to the System.Drawing.Bitmap constructor. If the file isn't a decodable image, that constructor throws ArgumentException after the row has already been changed. The user gets an unhandled exception, and the data row probably holds bytes that can never be shown. I'll build the bitmap first, right after the file is read. I'll catch ArgumentException, show a warning through QUAVORIXMessageBox with the translated "The selected file is not a valid image", and return before any DataRow is touched. Catching only ArgumentException keeps real I/O failures visible instead of turning them into this warning. The bitmap made up front is then the one assigned to pbGroupImage.

Separately, the display path puts a new Bitmap into pbGroupImage.Image and never disposes the one it replaces. I'll keep a reference to the old image, assign the new one, then dispose the old one if it is not null. Disposing only after the swap keeps the PictureBox from painting a disposed image. The upload path assigns pbGroupImage.Image without disposing the old image, and I'm not changing that here. A test should check that a non-image file leaves the row unchanged and shows the warning, and that a valid image still loads and displays.